The sensor analysis page exposes internal members, the echo list and the sample count, only so tests can inspect it. Tests should read the sample count from the page's displayed label, the way a user sees it. The page then needs no test-only members.

Today ctrlDisplaySensorAnalysis has two internal properties. EchoList returns m_EchoList as a read-only list, and SampleCount returns m_Samples.Count. Neither seems to serve the display itself; they probably exist so the echo tests can poke at state directly. Tests that reach into internals check what the code holds, not what the operator sees. They also tie the page to test needs. The page already shows the count through lblSampleCountValue, added to the info panel with AddInfoRow next to VAR.LabelSampleCount. So I give that label a Name, "lblSampleCountValue", and tests can then find it with Controls.Find and parse its Text.

With that done I can drop both properties. I still need to check that nothing outside the tests uses EchoList or SampleCount. The echo test changes with this. Its Samples helper reads the label, and it now opens the page through the shared OpenConfiguration and Show helpers. A test should check that the label's number rises after sampling in each mode, and that loading a file updates it too.